Recording a drag-and-drop in a tree view and playing it back doesn't work. The drop node is looked up from the wrong point, and a recorded path that carries an index for a duplicate node name gets broken apart on playback. Recorded tree drags should land on the same start and end nodes when replayed.

In the tree proxy, the end node of a drag is found by building a point from mi.yStart and mi.yEnd and converting it with PointToClient. The x coordinate is therefore the start y, so nodeEnd is usually the wrong node or null. It needs to be mi.xEnd with mi.yEnd. On playback, Actionstr is split on every ';'. A path like "Text=Root->Leaf;Index=1;Text=Root->Other" then becomes three pieces, and the index that tells apart two sibling nodes with the same text is treated as a path of its own.

I'll split only on a ';' that is followed by "Text=", using a regex lookahead, so each path keeps its ";Index=n" suffix. Splitting on a fixed string like ";Text=" would strip the prefix that the per-path parsing probably expects, and the lookahead keeps it. Paths without an index still split the same way as before. A test should record a drag from the second of two same-named "Leaf" nodes onto "Other" and expect that exact string. It should also check that GetControlPlaybackPoints returns 1 and that its start and end points hit exactly those two nodes.